The form that loads driver settings still reads several parameters through bare index numbers. The torque number comes from parameter 9, and speeds 6 and 7 come from 16 and 17. The neighbouring fields, such as speed 5, speed 8 and the save flag, already use named parameter indices. The torque screens still use bare 1 to 8 for the torque steps. This mix makes the parameter map hard to follow and easy to get wrong when indices move. All of these reads and writes should use named parameter indices. Behaviour, including the status-bar text, must stay exactly the same.

In the parameter-loading routine, most fields already go through named indices. The speed 5 and speed 8 track bars use FASTEN_SPEED5 and FASTEN_SPEED8, and the save radio buttons check Comm.SETValue[FASTEN_SAVE_FLAG]. Three spots still hard-code numbers. The torque-number control mnuToqueNO reads parameter 9, and its comment says so. tbSpeed6 reads parameter 16, and tbSpeed7 reads parameter 17. Each one also passes the same number to delegateStatusLan for the status label. The torque forms have the same habit: they pass 1 to 8 to ParaValue_MinMaxCheck and TorqueValue_Change. The problem is not a wrong value. These literals sit beside named neighbours, and that is where an index mismatch would slip in unnoticed.

I'll switch 9 to FASTEN_SAVE_BUF, 16 to FASTEN_SPEED6 and 17 to FASTEN_SPEED7. I'll also reword the comment so it names the parameter instead of the number. I'm keeping the existing naming scheme rather than adding lookup tables or helper methods. The surrounding code already follows the pattern of "constant, then Convert.ToString for the label, then ParaValue_MinMaxCheck", so matching it keeps the routine uniform. In the torque files, the same approach uses FASTEN_TORQUE1 to FASTEN_TORQUE8 in both the load paths and the value-changed handlers.

The main risk is the definitions of the constants themselves. FASTEN_SAVE_BUF, FASTEN_SPEED6 and FASTEN_SPEED7 must evaluate to 9, 16 and 17, and the torque constants to 1 to 8. I still need to check where they are declared, or declare them next to FASTEN_SPEED5 and FASTEN_SPEED8. They also have to be plain integer constants. If they were enum members, Convert.ToString would produce a name instead of a number, and the status label would change. Indexing into SETValue would probably need a cast as well. The scale arguments (1, 10 and 100) are not parameter indices, so I leave them as they are.

A test should load a known SETValue array. It should then check three things. First, mnuToqueNO, tbSpeed6 and tbSpeed7 take the values at the same indices as before. Second, the status label shows the same numeric strings. Third, each torque handler writes to the same parameter index it used before.